When a contest entry comes in from someone without an account, the controller creates a placeholder unregistered user. Its password seems to be the same random string used for its user name, which it should not be. If that account creation fails, the code ignores the result and goes on to build the recipe anyway. The user should instead see the form again with the errors. Separately, the WebClient used to verify the reCAPTCHA is never disposed. These should match the fixes going into the sibling controllers.

Today the action posts the reCAPTCHA token with a WebClient that is never disposed, then adds a model error if the verification fails. Further down, for a new visitor it builds an ApplicationUser with IsRegistered = false and calls UserManager.CreateAsync(user, randomString). It never reads the IdentityResult, so execution falls through to creating the RecipeViewModel even when the user was not stored. randomString is probably the same value given to UserName, as in the other controller where password was assigned from the same random string. I need to confirm that above this hunk.

I'll wrap the captcha call in a using block so the client is disposed even if UploadString or deserialization throws. The headers, request body and error message stay exactly as they are. For the password I'll call GenerateRandomString(_length) a second time rather than reuse randomString, so the two values are independent. No caller needs a password for these placeholder accounts. After CreateAsync, if Succeeded is false, I'll copy each entry of result.Errors into ModelState and return View(model). Returning early keeps a recipe from being attached to a user that does not exist.

The sibling controller needs the same two changes, and the captcha block in a third controller gets the same using wrapper. A test should submit a contest entry, then read the stored PasswordHash and check that PasswordHasher fails to verify it against the user name. A login with that user name should still come back rejected. A case where creation fails, for example because of a validation rule, should show the errors on the form.